The player host should record, with the textures it drew, every scene that comes and goes within a single frame, such as Proxy, and only those. Today the test depends on what the player's event log holds, not on how long the scene actually stayed. This can misclassify scenes and make the recorded passes unreliable.

Today Frame notes the loaded level name, runs Player.Frame, and treats the old scene as passing when the level name has changed and Player.Events contains "scene " plus the old name. That ties the decision to how and when Player logs scene events. If the log keeps entries beyond a single frame, a scene that stayed many frames probably qualifies too. If the event lands a frame off from the load, a real one-frame scene like Proxy could be missed. What I actually care about is duration, so I'll count frames directly.

I'll keep a static framesInScene and increment it after every Player.Frame. When the level name is unchanged I return early. On a change, the scene is passing only if the count is exactly 1, and the counter then resets to zero for the new scene. One edge case is the very first frame: a starting scene that leaves right away also counts as passing, which seems right. The static passed list goes away, so I still need to check where the collected texture names end up and that any readers of the old list are updated. A test should pin down that a one-frame scene is recorded with its textures and that a scene lasting two or more frames is not.